Backing up and restoring user data breaks on devices whose locale uses a comma as the decimal separator. The distance sent to the server is formatted using the device culture, and the restored value is parsed the same way, so a value like "12,5" fails to parse or comes back wrong. Backup and restore should round-trip the distance identically on every locale.

When the backup form is built, the upload adds userData_Distance from user.getDistance().ToString() with no culture, so the number is written in the current thread culture. On restore, float.Parse(userData_Distance) also uses the current culture. If the device culture writes decimals with a comma, the server stores a comma form. The later parse can then throw or misread the value, especially if the culture differs between saving and loading, or if the server treats the value as plain text in a fixed format. The integer fields such as level and fishery level have no separators, so they don't have this problem.

I'll pass CultureInfo.InvariantCulture to both the ToString and the float.Parse for distance, so the wire format is always a dot decimal. I'm not adding a culture-specific fallback. Switching the global thread culture would affect UI formatting elsewhere, so I'll avoid that too. Previously saved values that were written with a comma would be misread, because the invariant parse takes the comma as a thousands separator (so "12,5" becomes 125), so that case probably needs a look. A test should set a comma-decimal culture, back up a fractional distance such as 12.5, and check that the restore returns exactly that value.